In the Business.Business layer, fully qualified references like Business.CommonBusiness.X and a number of using-static imports are inconsistent. Several business-object names now collide across namespaces. Type references should resolve cleanly and unambiguously, in a single consistent style, so the project builds reliably.

The method LayDanhSachTiemChungTreTrenDiaBan_1_XuatDS_New declares its return type as List<Business.CommonBusiness.SoTiemChungA2KhangNguyenBO>. It sits inside namespace Business.Business, so the name lookup for the leading "Business" probably starts with the enclosing namespace rather than the root one. That kind of lookup breaks easily once names move around. Other files in the same sweep also have names that clash. DoiTuongCovidBO exists under both Elasticsearch and NiisBO, so those files get using aliases, and some using static imports are being dropped. CommonBusiness is already reachable relative to Business.Business, so the shorter CommonBusiness.SoTiemChungA2KhangNguyenBO is enough and matches the other call sites I'm updating. I'm not adding a using here, because a bare name could become ambiguous.

This is only a signature rewrite. The body, its ParseExact date handling and the ordering of results stay the same. Callers that use the return type should still bind to the same type, but that's worth checking. A compile of the whole solution is the real test. A smoke call to this method should confirm it still returns the same rows.